frmSaleConectionWizardNEW's validation of mandatory fields per tab, and probably its product search, refer to tab pages and tariff/handset choices by names its enums do not define. So the wizard does not build. Those names should mean the wizard's existing pages and choices.

The TabPages enum names the pages tpCustomer, tpProduct, tpBoltons, tpProofs and tpCompleteConnection. The tariff/handset enum offers TariffeOnly = 1, Handset = 2 and All = 3. ValidateTabMandetoryFields instead uses Starter, ConnectionAddon, Customer, Proofs, Finish and Insurance. The other code uses Tariffs, Devices and DevicesandTariffs. I could rename every caller, but adding aliases inside the enums is smaller. Because the aliases share the existing values, comparisons against the selected tab or option keep working. The MVNO wizard is handled the same way.

Insurance has no page on this form. I give it 6, one past tpCompleteConnection's 5, so it never equals a real tab. I still need to check that nothing else in the enum uses 6. Duplicate values mean ToString or GetName may return either name, so I should look for code that shows or parses these names. A test should check that each alias equals its original and that Insurance matches no page.